The trajectory alignment code in GPS integration no longer compiles. RevoTrajectoryRPHPoint.CreateDeltaHeading and Interpolation.ResampleOnFixedX now return their error message through an out parameter, but the heading-delta and 100 Hz resampling steps still pass it by ref. Bring these calls in line so the build succeeds.

Today the alignment step takes the ZEB headings and gets a heading delta from CreateDeltaHeading. It then resamples that delta down to 100 Hz at a 0.01 step with ResampleOnFixedX. Both calls pass errorMessage by ref. These helpers now declare the message as an out parameter, as FindGpsToRevoDelay elsewhere in this namespace now does. A ref argument does not bind to an out parameter, so each call has to say out. Nothing about the logic changes. Each failure branch still wraps the returned message with its own prefix and returns false. The zebHeadingDelta and resampledZebDelta outputs are unaffected.

One thing to note is that out means the callee must assign errorMessage on every path. The caller no longer relies on any value it held before, which suits how the message is overwritten right away anyway. I should search for other callers of these two helpers that still use ref. A test should check that a failing delta or resample comes back with the "Cannot align trajectories:" or "Cannot resample ZEB data..." prefix.